In the CMS content block, if the wrapper tag is left on the empty choice in the tag list, the generated HTML contains a broken "<>" opening tag and a "</>" closing tag. Today only a null tag is treated as "no wrapper". An empty tag should also produce no wrapper element, so that picking the blank option gives clean markup.

In GetHTML, textoSolidale opens a wrapper only when HTMLTAG_TXC is not null. It writes "<" plus the tag, and IDHTMLPA_TXG is added when it is non-empty. At the end the code writes a newline and "</" plus the tag plus ">". The tag list that builds theListaTAG starts with a ("", "") entry so the user can leave the tag unset. When the user picks it, HTMLTAG_TXC is probably saved as an empty string rather than null, so the null check passes and "<>" is emitted. The comment next to the list admits this.

I'll switch both guards, the opening one and the closing one, to string.IsNullOrEmpty so they always agree. If only one changed, the output would have unbalanced tags. I'm not treating whitespace-only values as empty, because the list never offers one. Removing the blank entry instead would take away the user's way to unset the tag, so that is not an option. The comment should now say that null or empty both mean no wrapper. A test should check that null and "" give the same output with no "<" or "</" wrapper, and that a real tag such as "article" still wraps the content, including the IDHTMLPA_TXG id when it is set.